The tree nodes in the AR view package view are hard to read because they use meaningless local variable names like interfaceTref1, entity2, flag, num and menuItem2. When a developer reads or reviews them, the names say nothing about what each value is. They should be renamed to say what they hold, so that this code is easier to maintain, and behaviour must not change.

In PortPrototypeTreeNode.AddChildElement, three pattern variables named interfaceTref1, interfaceTref2 and interfaceTref3 pick which tref node to build. The choice depends on whether the owning entity is an IPPortPrototype, IRPortPrototype or IPRPortPrototype. Because the names are numbered, nothing ties each variable to the provided, required or provided-required case, and you have to read the type test to know which branch you are in. I want to name them providedInterfaceTref, requiredInterfaceTref and providedRequiredInterfaceTref. The sibling nodes have the same problem. For example, the Ctrl-key boolean "flag" really means isCopy, and "moveOperation" is worse because it holds the copy case.

This is a pure rename: no condition, order of branches or constructor argument changes. Pattern variables in an if/else-if chain share the scope of the whole if statement, but the new names are all distinct, so they can't clash with each other. In the foreach loop that becomes "trigger", I still need to check that it doesn't shadow the lambda's local, which lives in a separate nested scope. Existing drag-drop and child-building tests should pass unchanged. Compiling the project is the main check that every use was renamed.